The option that shows another player's name under the crosshair has no end-to-end check in a real networked match. The name should appear when a second player stands in view, vanish as soon as the option is turned off in the game options, and come back within a frame when it is turned on again.

I want a test that drives the whole path: a dedicated server, this player joined, and a second real client standing where the crosshair points. The server setup, teleporting and the real-time pacing loop live in the map entity tests as Join, Teleport and Until. They are private today, so I widen them to internal. That is better than copying them, because the pacing in Until is subtle: frames have to go at real time so the server accepts our commands. The second player is another Player.dll process. DedicatedServer always passes -batchmode, so I give its constructor an arguments parameter with -batchmode as the default. An empty string then starts a plain client that takes device lines on standard input. That client goes offline, connects directly, opens the console with shift and backquote, and uses setviewpos to stand 3 m north of the centre. I put this player 3 m south, facing it.

The test waits until the label reads "Padawan". It then flips crosshair-names through the options stepper and resumes. The label must be gone right away, with no waiting. After flipping the option back and running one frame, the label must return. That pins down that the setting is read live and not cached until the next trace. I need to check that the stepper's ">" really cycles between the two states, so that two presses return to on.